The deposit dialog in the goods-order form has three problems. When a member's debt plus the deposit goes over the credit limit, the message shows the current debt instead of the remaining credit. If the scan form returns no member, the member that was already chosen is wiped out. Any exception is only logged, so the dialog stays open and the cashier never learns the order failed.

In the credit branch, the code rejects the deposit when `credit_amt < debtAmt + payAMT`, but the message labels the remaining balance (可欠款余额) with `debtAmt`. That figure is what the member already owes, not what they can still owe. The useful number is `credit_amt - debtAmt`, so I'll put that in the same message text. I'm leaving the comparison alone. When debt already exceeds the limit, the figure goes negative. That is still accurate, and the message says the debt is over the limit anyway.

In the scan branch, `vipInfo = frm.vipinfo` is assigned unconditionally. A null result therefore clears the member while `vip_no` and the customer name and phone fields keep the old values, which leaves the form inconsistent. I'll move the assignment inside the `frm.vipinfo != null` check so everything updates together or nothing does. Clearing all the fields on null would be the other option, but a scan that returns no member shouldn't discard one the cashier already picked.

The catch block only calls `Log.WriteLog`. I'll keep the logging and add a `MessageBoxEx.Show(this, ...)` with the exception message, and keep the dialog open.

Tests should check three things: the remaining-credit figure for given limit and debt values, that the existing member survives a null scan result, and that a failure shows the error text.